The save code in GameData and the income total in IncomeSystem use misleading local names. A string that holds buy counts is called itemLevelListStr. The key loop over HaveItemDictionary calls slot positions "item". The income sum is called "rnt". This makes the save/load format and the income logic harder to follow. Rename these locals so each name says what it holds, with no change in behaviour or in saved data.

In the save routine, the first loop appends each item's buyCount to a string named itemLevelListStr and stores it under "itemBuyCountStr". The name suggests item levels, but levels actually go into levelListStr, so it is easy to mix the two up. The second loop walks HaveItemDictionary.Keys with a variable called item. Those keys are slot positions that get written to posListStr, and the values looked up by them are levels. The comment about matching order says as much, but the variable name works against it. I'll rename the first to buyCountListStr and the loop variable to pos. Nothing else in the logic moves.

IncomeSystem.GetTotalIncome has the same problem. It sums into rnt and iterates dictionary values named item, which are levels passed to GetItem. These become totalIncome and itemLevel. This is a pure rename of locals. The PlayerPrefs keys ("itemBuyCountStr", "haveItemPosStr") and the comma-terminated format stay exactly as they are, so existing saves still load. A test only needs to confirm that the saved strings and the total income are unchanged.